In the scene registry, the stage buttons on the campaign map have no badges. Players get no cue that a stage is newly unlocked and not yet played, or that it is unlocked but still not cleared. The stage buttons should light their own badges for those states, as the other badged buttons already do. The daily mode tile's badge should be wired the same way as the rest.

Today the daily mode tile builds its badge by hand. It adds a BadgeModel, sets its `_badge` to DAILYMODE, and then attaches a DailyModeBadgeController through On, bound to the mode. That controller's `_enableOnTrue` is pointed at a "Badge" child. The stage map gives each stage's button a view with `_model`, `_StageButton` and `_starPanel`, but no badge at all. The shared helper in the other registry file is being turned into a generic `Badge<T>(parent, name, kind, model)`. It takes a controller type that asks the service about the kind using the model given. So the tile should call that helper, and not repeat its own three-line pattern, and each stage button should get two badges through StageButtonBadgeController: STAGEBUTTONUNLOCK and STAGEBUTTONCLEAR.

Both stage badges sit on the same button, so each needs its own name. Using "Stage" + stage + "UnlockBadge" and "ClearBadge" keeps them apart from each other and from other stages' badges. The tile's badge child changes from "Badge" to "DailyModeBadge", so anything that looks it up by the old name still needs a check. A test should show that each stage button carries two badge children, each bound to its own stage model with the right kind, and that the daily tile's badge is bound to its mode.